The enemy scripts carry needless indirection that makes them harder to read: redundant transform hops before animation lookups, rebuilt vectors copying an existing position, and fully qualified engine type names. Clean these up without changing any enemy behaviour.

In newsandbagenemy, the hit and fall check reaches the animation through this.model.transform.animation, even though model is already a Transform and the run branch further down calls this.model.animation directly. Going through transform returns the same object, so I can drop it and make the IsPlaying checks on "hit1", "fallBack" and "fallToFace" read like the rest of the file. The MovePosition call builds a new Vector3 from the x, y and z of rigidbody.position, which is just a copy of that same vector, so passing rigidbody.position plus direction times Time.deltaTime gives the identical target.

EnemyActivation spells out UnityEngine.GameObject, Quaternion, Time and Vector3. I will shorten these to the bare names, assuming the file already imports UnityEngine, which I still need to check. Nothing else depends on these forms. A test should confirm that the hit and fall animations still gate the pause branch, and that the run step (zero here, since localSpeed is cleared) moves the rigidbody as it did before.